Across the project, zero and unit vectors are written as freshly constructed literals such as new Vector2(0, 0), and one offset table has the odd literal 00. This is noisy and inconsistent. The vector constants should read uniformly and clearly, with no change to behaviour.

In this text class, v2Origin and myScaleRes start as new Vector2(0, 0). The shadow offset table contains new Vector2(-5, 00). The 00 is harmless, because it is just zero, but it reads like a typo and makes a reader stop. The framework already provides Vector2.Zero, which is the same value and states the intent directly. I'll use it for both fields and write the odd entry as plain 0. Every other offset in the table stays exactly as it is.

This is part of a wider cleanup. Other classes get the same treatment: Point.Zero, Vector3.One, -Vector2.One for clamp bounds, UnitX and UnitY for camera steps, and PlayerIndex.One in place of a raw 0. I'm not adding a shared constants class of my own, because the built-in statics are clearer and already known. The values don't change, so there is nothing new to test beyond checking that text and shadows draw the same as before.